On the long-press path, letting go of the press while the ball is in the air does not make it fall. The ball should be carried along the path only while the press is held, and it should drop and die when released mid-air. Without that, the path poses no challenge.

Right now `_isDrop` only ever goes from false to true. The first update on a tile with `Ball.theBall.CurrentTile` set and `_isDrop` false flips it, so gravity is turned off and the ball is kinematic for that one frame, and every later update clears kinematic. Nothing sets the flag back to false. So after that first frame the drop never re-arms, and a release in the air does not let the ball fall. My fix is to reset `_isDrop` to false in the branch where `index++` advances to the next node. Each node reached then re-arms the drop. This keeps the existing one-frame kinematic handling as it is, and I don't need to add a second flag. I also need to correct the comment that says the flag is one-way.

On the ball side, `RecoderPos` only records `_pos` today. It has to move the ball toward that position with `MoveTowards` at `ROLE_SPEED`, since the path sends its next node every frame while the press is held. The training-level test needs a held press from the straight turn tile. A new test should pin two things. While the press is held past the gap, the ball is still in `Collect` and has been lifted. After release, it reaches `DropDie`.